In StageManager_TestMode1, when no chunk has a spawn zone ahead of the player, setting up the run throws a null reference before it reaches the existing null check. The test mode should get through this case without an exception instead of crashing.

FindStage(0, out iZoneIndex) returns null when no chunk ahead of the player has a spawn zone. The code then calls GetComponent<Map>() on FristMapsetObj right away to get the centre-lane zone and its Z as RunChunkZ. This happens before the `if (FristMapsetObj != null)` guard, so the guard never gets a chance to run. It dereferences null and throws. The left-lane lookup is already inside the guard, so I want the centre lookup inside it too.

The smallest fix is to move the centreZone and RunChunkZ lines into the non-null branch, next to LeftZone. I could instead keep them outside and use a null-conditional or a default value. But a made-up Z would hide the missing chunk and could place things wrongly. I need to confirm that nothing after the block reads centerZone or RunChunkZ, since they now live only inside the branch. The m_MoveZoneList setup in between does not depend on them. A test should call this with no chunk ahead and expect no exception.